In the joint settings grid, the "has current limit" column shows plain text, so users must type true/false by hand. Also, the defaults button gives a non-zero current limit to the third joint, which by default has no current limit, and the limits for the last three joints don't match. The column should be a checkbox, and the default limits should agree with which joints have current limiting.

Today dgvDxl adds "HasCurrentLimit" as an ordinary text column next to JointID, PPR, GearRatio and InvertDir. Users type the value, and a typo can produce something that doesn't parse as a boolean. I'll replace it with a DataGridViewCheckBoxColumn that keeps the same Name and uses the localized header from RobotLanguage. Keeping the name means lookups by column name still resolve. The cell value changes from a string to a bool, though, so I still need to check that the code that fills and reads this column works with a bool Value and with a null Value on an untouched row. It should probably treat null as false.

The defaults also contradict each other. defHasCur enables current limiting only on joints four to six, yet defCurLim gives joint three 1750 and gives joints four to six 1200, 1000 and 1000. I'll set joints one to three to 0 and joints four to six to 1750 so the two arrays line up. The comment says these values also stand in for missing keys and for unparsable limits on save, so the change affects more than the defaults button. A test should check that the defaults button puts 0 on the first three joints and 1750 on the last three, and that the checkbox round-trips through save and load.